The client setup code calls native and helper routines named `bit`, `alr` and `anj`. These names say nothing about what the routines do, so the agent/bridge setup is hard to read and review. The entry points should carry names that describe their purpose, with behaviour left unchanged.

Right now the constructor allocates 10424 bytes and turns that memory into the agent with `Module.bit`. It allocates 8 bytes for the bridge and initialises it with `Module.alr`. It then ties the two together with `Module.anj`. The null checks and the delete-on-throw handling are sound, but these three calls can only be understood by reading their declarations. `bit` and `anj` are `DllImport` externs into cql_client_cplus. `alr` is a managed helper that sets up the handle root at offset 4. I'll name them for what they do: construct the agent, construct the progress bridge, and register the progress handler.

For the two externs, renaming the C# method alone would change the symbol looked up in the native library. That probably needs `EntryPoint = "bit"` / `"anj"`, or a check that the native exports match the new names, before this is safe. I also need to update every caller, including the module tests that build bridges through `alr`. The tests should keep pinning the same behaviour. After teardown, the handle slot at offset 4 reads 0. A second destroy throws. Delete returns the same pointer.